The campaign scene built for the headless tests doesn't play as the game does. Enemy archers who face the player at an angle strafe along their own sideways line, but their trigger pairs and patrol points sit on world x, so they walk past them and never turn. Checkpoint two lacks its fifth kill. A stag can run off without reaching the lone boundary. The swordsman attacks during the fly-over. The dog stands in the enemies' lines of fire. The archer is not switched off before the fly-over. The menu dust doesn't rise. Each checkpoint should be completable and behave as designed.

Today `Pair` puts the two triggers 3 m either side of an enemy along world x, and `Path` puts both patrol waypoints 4 m along world x. `Enemy` turns each archer to 180° on y, but the enemy scripts face him toward the player at his checkpoint. Since `Spot` puts lanes up to 36 m off to the side, most archers face the player at an angle, and their Translate scripts step along that turned sideways axis. A trigger on world x is therefore off his track, and he never reaches it to turn back. For Translate9 and Translate23 the step also carries a forward part, so their line is tilted again.

I'll compute that line in one place. `Across(at, toward)` takes the direction from the spot to the checkpoint it belongs to. The checkpoint is picked by rounding `at.x / 100`, which probably matches how `CP` spaces them. Rotating that direction a quarter turn gives the player's right, and `toward` times the facing vector mixes in the forward part before normalising. I'm not storing a hand-written direction per enemy because those values would drift whenever a lane or checkpoint moves. The ratios 2.5 for archer 9 and 1.875 for archer 23 come from how far their Translate moves forward compared with sideways. They must be passed identically to `Enemy`, which builds the patrol path, and to `Pair`, which places the triggers. `Pair` gets an explicit `across` parameter with no default, so no call can quietly stay on world x. The crouch stops really are meant for world x, so they pass `Vector3.right`. `Path` keeps `Vector3.right` as its default so the swordsman and dog routes don't change.

The other problems each have a cause in the scene. Checkpoint two counts five kills, numbered 6 to 11, but only four archers are built there, so I add a fifth on lane 4. The controller has to switch the archer off for the fly-over before the archer's own scripts run, so its object must be created before the rig. The swordsman starts 12 m out and gets to the player before the fly-over ends. Moving him to 32 m lets him come only after the archer arrives. The dog, 15 m ahead of the player, sits on enemy arrow lines, and a hit there fires `DogAttack`. I move it 20 m to the player's side and move its camera with it. The menu dirt gets a slow `Translate` so the dust rises.

The single boundary sphere at (-80, 0, 40) only catches a stag that flees west. I'll replace it with twelve spheres, 30° apart, on a 14 m ring around the stags' area. They are sunk 10 m so that their radius-10 tops sit level with the ground and don't block the archer's aim. The stag respawn targets move inward (-38 - 2n, 38 + 2n) so they stay inside the ring.

One edge case is an archer whose spot is nearly in line with the checkpoint. That is fine, because the facing vector has a clear direction there. Rounding x to pick the checkpoint is correct only while the lane offsets stay well under 50 m, and the largest is 36.

The tests should check these points. The third archer at checkpoint one should turn at his far trigger near (-12, 0, 20). Every archer at checkpoints two and five should die to aimed shots, and each checkpoint should then report mission complete. The swordsman should only close in after the archer arrives, and only kill him if he stays. A stag shot from either side should be removed by the ring, and the next one should spawn at its target.